The constraints form for attribute level preferences is hard to read and maintain. Many of its local variables have generic names such as text, num, list, list2, array, flag and hashSet. Others are named after the call that produced them, such as byAttributeListIndex and parentListByNameOrDefault. A reader has to trace each one back to learn what it holds. The locals in this form should be renamed so that each name says what the value means, such as a rank, a constraint set, a cell value or whether summed price is selected. Behaviour must stay exactly the same. The same cleanup is going on across the other forms.

In this form the local names say nothing about what the values are. In FillColumn, num is the running rank written down each selected column, counting up or down depending on bDown. hashSet only exists so that each column is filled once. In ConstraintsGridUI, list is a blank constraint set that is added when LevelConstraints is empty. list2 is the set for column i, trimmed or padded to oPList.Count, and array is that padding. ConstraintsToUI and SaveCurConstraints both hold a CAttListMemberAna in byAttributeListIndex, a name that describes the lookup rather than the object. In ShowPriceUI, flag answers whether the selected attribute is the summed-price one.

I'll rename each of these to its role. That gives rankValue and filledColumns in FillColumn, and blankConstraintSet, constraintSet and padding in the grid fill. The member object becomes attListMemberAna and the parent list becomes parentList. Cell text becomes cellValue in both the save and verify paths. The header string in the add-group path becomes headerText, and the question list becomes numericQuestionNames with questionName as the loop item.

In ShowPriceUI I'll also drop the dead "bool flag = false;" that is overwritten on the next line. The comparison moves into the declaration of isSummedPrice, which gives the same value. That is the only change beyond renaming. I considered going further, for example swapping the manual padding loop for a Fill call like the blank-set branch uses, or removing the unused initial "" in VerifyCurConstraints. I'm not doing either. This is meant to be a rename-only pass that can be checked line by line, and any restructuring belongs in its own change.

There are a few things to watch. rankValue must still be reset to startCounter for each new column inside the loop, and the post-increment and post-decrement must stay as they are. Otherwise the first row would get a different value. In ConstraintsGridUI, the header comment mentions columns and sets but no variable names, so it still reads correctly. In the add-group path, the header text must still be built before the column is cloned, so the new column is titled from the old ColumnCount. VerifyCurConstraints declares cellValue at method scope while SaveCurConstraints declares it inside the loop. The two are separate methods, so the names do not clash. I'll also check that no new name shadows a field. m_dictQuestionSymbols and the control fields use different names, so they look fine, but the compiler will confirm it.

Nothing outside this file should depend on these names, because they are all method locals. The related forms are getting the same kind of rename: the null-level check, the list-name rename, the concept label editor and the anchor text. Those are independent, and each needs only its own file.

A behaviour test would pin down what should not move. Fill best-to-worst and worst-to-best on a multi-column selection should write the same sequence in every selected column, starting at startCounter. Loading a member with more or fewer constraints than the parent list should trim or pad with empty strings. Saving should trim cell text into one set per column. Verification should reject text that is neither a number nor a known numeric question. Selecting the summed-price attribute should show only the price label and combo. Beyond that, a clean build is the main check.